In the online top-player list, the helper that centers the scroll view on the current player has misleading names. The parameter is called posYAbs even though it receives a raw, possibly negative Y position, and the absolute value is stored in posY. Rename them so each name matches what it holds, with no change in behavior.

Right now updateScrollRectCenter takes a parameter named posYAbs. It receives currentPlayerPosY, which is probably negative because content grows downward. The method then takes Mathf.Abs of it and stores the result in a local called posY. So the names are the wrong way around: the value labelled "Abs" is not guaranteed to be absolute, and the plain name holds the absolute one. Someone reading the ratio math would easily misread which value is compared against half the viewport height and maxHeight. I'll swap the names: the parameter becomes posY, and the local holding the absolute value becomes posYAbs. Every comparison and the ratio division then use posYAbs. The comment about maxHeight being zero also needs its wording changed so it refers to posYAbs.

The arithmetic, the branch bounds and the inversion into verticalNormalizedPosition stay exactly as they are. The divide-by-zero guard reasoning still holds, because the branches are unchanged. The argument is passed by position, so the call site needs no change. A test, if any, should confirm that the normalized position is the same as before for positions inside the viewport's first half, past the scrollable range, and in between.